In CVWAPFixedLossStop, two routines that should act only when parameter 5 is set to a positive value and the unit is points do the reverse: they run when parameter 5 is zero or negative and exit when it is positive. A positive setting therefore never takes effect. The routines should run only for a positive value in points.

Two routines in CVWAPFixedLossStop contain the same early-exit guard. It leaves when mafParamValue(5) is greater than zero or when mnUnit is anything other than enuPriceUnit.enuPriceUnitPoints. The unit half is right: only points are handled. The value half is backwards. A user who gives parameter 5 a positive value gets nothing, while zero or a negative value lets the code run, which is probably wrong input anyway. The fix is to invert only that comparison to mafParamValue(5) <= 0 and leave the unit check and the OrElse structure alone. Rewriting the guard as a positive If block around the body would give the same logic but touch far more code.

Zero now counts as "off", which matches how a non-positive setting usually means disabled. Both copies of the guard have to change together. A test should pin down that a positive value with points runs the logic. It should also pin down that zero, a negative value, or a non-points unit exits early in both routines.